When building a scene fails partway, for example because a script type cannot be made or a field cannot be filled, the host's console output stays silenced for the rest of the process. Any later diagnostics, including the exception report, vanish. Building a scene should always restore normal console output, whether it succeeds or throws, so failures stay visible and debuggable.

In Build, the host saves Console.Out, swaps in TextWriter.Null to mute noisy script output, clears objects and named, resets SceneManager state, sets Application.loadedLevel, instantiates each script listed in Scenes[scene], then fills null public fields on every project MonoBehaviour through Fill and zeroes the Fillbar image. Only after all of that does it call Console.SetOut(console). If anything in between throws, such as TypeNamed failing on an unknown name, Make or a component constructor blowing up, or Fill failing on a field type it cannot handle, the restore never runs. The exception then propagates with stdout still pointed at the null writer, so whatever the caller prints afterward, possibly including the error itself, is lost.

The fix I want is to wrap the muted section in try/finally and put the restore in finally. That keeps the exception propagating unchanged, which a catch would hide, and it covers every exit path without having to restore by hand at each step. The "scene … " line and Each(null) stay outside and still run only on success. A test should make Build throw, for instance by giving a scene an unresolvable script name, and then check that Console.Out is again the writer that was set before the call.